The mobile "new service" screen builds its configuration against names the shared model no longer uses. It asks for the CMBase_Service object type, the PC template usage, the Mobile table displayer, the EveryDay reminder type, and the older service-request enum types. The mobile service module should line up with the current platform model. Field lists, product detail fields, serial numbers, workflow field limits and the state, feedback and satisfaction dropdowns should all come from the service object as the rest of the system now defines it. The mobile screen must then match what the web side creates.

The method that prepares the mobile service form sets up a default reminder with RemindType.EveryDay. It fetches template fields for CrmBizObjectType.CMBase_Service with FieldTemplateUsedType.PC, and it loads product detail fields with (int)TableDisplayer.Mobile. It asks UtilityManager for a serial number under CMBase_Service and passes the same type to GetLimitFieldsByNodeForm. It also fills the enum dictionary from ServiceRequestState, ServiceRequestFeedBackWays and ServiceRequestProcessSatisfaction. The rest of the model has moved on: the service object is now CrmBizObjectType.Service and its process is ServiceProcess. The sibling mobile files are being moved to the same vocabulary, for example SalesTask in place of SellOpport and Doing in place of Progress. So this file probably no longer compiles against the current model, and where it does, it asks for the wrong template and enum data.

The cause is simply stale identifiers. I'll map each one to its current counterpart. CMBase_Service becomes Service, EveryDay becomes Day, and PC becomes NewOrEditUiUsed, the usage type the sales-task screen also uses for its new or edit form. For the detail-field call, the third argument becomes (int)PageType.AddWeiXinApp in place of TableDisplayer.Mobile. For the enums, the state dropdown reads EnumType.ServiceState. Combox1Name and Combox2Name read ServiceAdvise and ServiceRESU. These look like the current service feedback and result enums, though the exact meaning of ServiceRESU is unclear from its name, and I should confirm it against the enum definition. FeeName, QualityName, UName and TName stay as they are.

I could add alias members to the enums or put a translation layer in the mobile code. That would leave two names for one concept and hide the drift. Renaming at the call sites matches what the other mobile files are doing, and it keeps this code reading the same object type that the new ServiceManager.ServiceOperation uses when it inserts co-object relations with CrmBizObjectType.Service.

The serial number call needs one more step. I'll fully qualify it as ZalvoLio.PubBusiness.CommonBusiness.UtilityManager.GetSerialNumber. That is probably because another UtilityManager is in scope and the bare name would resolve to the wrong class or be ambiguous. The workflow limit lists are still filled only when the template runs a flow. Without one they stay empty and every field stays readable and writable, so changing the object type there does not change that fallback. The detail-field lookup still runs only when cdcsiProduct is non-null, and the reminder's other settings (IsOverRemind, RemindDay, RemindYear, the 30-minute window) stay as they were.

The companion changes are the sales-task mobile builder, the service-process or schedule saving code, and the new partial ServiceManager. Other mobile or business files probably reference CMBase_Service or the old enum names too, and a project-wide search for the removed members should catch any that remain.

A test should build the mobile service config for a known template. It should check that the field list and product detail fields are the ones configured for the Service object under the new-or-edit usage, and that the serial number follows the service numbering rule. It should also check that EnumDic contains ServiceState, FeeName, QualityName, Combox1Name, Combox2Name, UName and TName, each populated from the intended enum types. A second case should use a template with a workflow, to confirm that the read and write limits are applied under the Service object type.